When we list a product's stock lots by storage location, locations flagged as blocked for sale still show up as individual rows. The on-hand total already leaves them out, though, so the rows and the totals disagree. Staff can also end up picking from a location that is not allowed to sell. Rows from locations blocked for sale should no longer appear in these location-level listings, in both query variants, so the list matches the on-hand figure. The existing option for excluding return locations should keep working as it does today.

The method builds its SQL by string concatenation, with one variant per branch. In the non-trivial branch, the on-hand subquery joins localisation with l.bloque_vente = 0, so quantities in blocked locations are left out of that column. The outer query joins localisationstock to localisation as l and filters only on the succursale, on the optional l.type <> 4 when locretourBloque is set, and on lst.quantite > 0. So every localisationstock row with positive quantity comes back, including rows in blocked locations. The comment above that block even says blocked locations are excluded "only of the on-hand column here". The same final append occurs in the earlier similar method around line 55.

I'll fix both by putting l.bloque_vente = 0 into the closing fragment that both paths append, right before lst.quantite > 0. That fragment is added whether or not locretourBloque adds its type filter, so each combination stays valid SQL with a single " and " joining each clause. Adding it there keeps the change small and makes it apply to both outcomes of the locretourBloque check. The alternative is putting it in the join condition on l. Since this is an inner join, that would behave the same, but the join text is split across branches, so the WHERE tail is the cleaner place. The first branch at line 109 is a single fixed string, and I'm leaving it unchanged. I'll update the comment so it no longer says blocked locations appear as rows.

A test should seed a product with one lot split across a normal location, a location with bloque_vente set, and a type 4 location. It should then check that the blocked row is absent with locretourBloque both true and false, that the type 4 row is dropped only when the flag is true, and that summing lst.quantite over the rows returned equals the on-hand column.